The boundary drawing in the render code still reaches the shared square texture through an explicit `this.` qualifier on every draw call in the neighbour-flag switch. The newer code in the game, such as the game renderer, game state and puzzle icon, uses plain unqualified member names. This makes the older drawing code read differently from everything around it and adds noise when reviewing changes next to it. I'd like this block brought in line with the rest of the codebase's style. Nothing about what gets drawn should change: the same tiles, rotations and tints for every cell type.

For each grid cell, the drawing code takes a `thisGridCellType` value, a decimal-looking number whose digits mark neighbours on the left, bottom, right and top. It switches on that value to pick one of the `boundaryRectangles` slices and a rotation in multiples of half pi. It then draws `squareTexture` at `position` with the colour `col`, `boundaryOrigin` and `scale`. The `default` branch uses `boundaryRectangles[5]` with no rotation. As the comment there says, it is reached only when no neighbour flag is set, because every other combination has a case. All sixteen draw calls name the texture as `this.squareTexture`.

Nothing here is broken. The need is consistency. The code going in alongside this, such as `GameRenderer`, `GameState` and `DOPPuzzleIcon`, refers to fields like `theme`, `camera`, `texture`, `sourceRectangle` and `color` without qualifying them. Against that, a block of sixteen `this.` prefixes stands out, and the prefix carries no meaning here. I want the texture referenced the same way everywhere in this switch, with every other argument left exactly as it is.

The repeated call is an obvious candidate for a bigger refactor. Every case differs only in the rectangle index and the rotation, so a small lookup keyed on the cell type could replace the whole switch. I'm not doing that now. The mapping from flags to slices and angles is easy to get subtly wrong, for example mixing up the signs of the rotations for Left Bottom and Right Top. The current switch documents each combination next to its draw call, with the flag names in comments. A pure style pass should not also carry a behaviour risk, so the cases, their order, their comments and the default stay untouched. Only the qualifier goes.

The one real hazard in dropping `this.` is name shadowing. If the enclosing method, or any scope around the switch, declares a local or parameter called `squareTexture`, the unqualified name would bind to it and silently draw something else. I need to check the method's parameters and locals before making the edit. If such a name exists, the qualifier has to stay, or the local has to be renamed. I'll also check that `squareTexture` is an instance member and not something whose access rules would change.

The rest of this file probably has other `this.` qualifiers outside this switch. Whether to clean those in the same pass still needs a look. Doing them together keeps the file uniform, but touching only this block keeps the change small and easy to review. The file's indentation is spaces, while the new files use tabs. I'm leaving whitespace alone so the edit stays limited to the qualifier.

Verification is mostly that the project builds and the boundary output is identical. A good check renders a playfield that contains every neighbour combination, including an isolated cell that hits the `default` branch. I would compare the boundary tiles before and after for the chosen slice and rotation. Any automated test should pin the cell-type-to-slice-and-rotation mapping, so a later refactor of this switch can't change it unnoticed.